When an appointment crosses midnight and is split into two halves, the second half lands on the wrong day. It should run from midnight of the following day until the original end time, so that overnight alarms appear and fire on the correct day.

When an appointment runs past midnight, the current code copies it into two halves. The first half, appAdded1, keeps its start and ends at 23:59 on the start day (StartDate.Date plus 1439 minutes). The second half, appAdded2, starts at appAdded.EndDate.Date and keeps the copied end. Because of how the second half is placed, the split probably assumes the end carries the start's date, with only its time-of-day earlier than the start. In that case EndDate.Date is the start day, and the second half sits on the wrong day, before the first half. I want to anchor it to the start day instead: midnight of StartDate.Date plus one day, with the end also moved forward one day.

Before moving the end, I need to check the condition that triggers the split. If EndDate can already fall on the next day, adding a day would push it two days out. The special-day check still looks only at the start day and drops both halves together, and I am leaving that as it is. A test should split an appointment such as 22:00–02:00 starting on day D. It should expect 22:00–23:59 on D and 00:00–02:00 on D+1, and it should expect both halves to be dropped when D is special.